LockMemory on the plotter's COM wrapper gives back the locked pixel memory as an ANSI string. That string is a copy that stops at the first zero byte. It is not the live surface buffer, so callers can't read or write pixels in place. LockMemory should return the real address of the locked buffer, on both the class and its interface, so that pixel data can be changed directly between LockMemory and UnlockMemory.

Right now LockMemory is declared with an LPStr return marshalling and a string type, on both the class and the matching interface. The interop layer therefore treats the native pointer as a null-terminated ANSI string. It copies bytes into a managed string until it hits a zero, which raw pixel data will hit almost at once, and it may also try to free the native memory. The doc comment even warns that the result is a copy, not a live buffer. For a surface lock that is useless: the point is to touch the memory the native surface owns. So I am changing the return to System.IntPtr and dropping the MarshalAs attribute. The pointer then comes through as a plain address with no copying and no freeing.

Both declarations have to change together, or the class and interface stop matching. The summary should say the pointer is live, is owned by the native surface, and is valid only until UnlockMemory. Callers that used the string result probably need updating to Marshal.Copy or unsafe access, and that still needs a check. A test should lock a surface after SetSize, write a known pixel through the pointer, unlock, and confirm the native side sees that value.